The WinForms UI tests that drive modal dialogs are unreliable. When a test step opens a message box, that step blocks inside the timer tick that runs it. The steps that are supposed to answer the message box then either cannot run or run at the wrong time. A step that fails can also leave dialogs behind. Each step should run after the tick that scheduled it has returned, so a step can open a message box and a later step can handle it. Whether a step fails or all steps finish, every modal dialog still open should be closed so the test suite does not hang. The test setup also sets the admin-override option twice and should set it only once.

Today Drive runs a WinForms Timer with a 300 ms interval. On each tick it dequeues a step and calls it directly inside the handler. It records any exception and clears the queue. When the queue is empty it stops the timer and closes the modal forms. The problem is a step that opens a message box. Its modal loop spins inside the Tick handler, so the step does not return until the box is closed, and the handler has not returned either. That makes the sequencing fragile.

My plan is to have the tick only dequeue the step and post it to the UI thread with Top.BeginInvoke. The step then runs after the tick returns, and if it opens a modal box, later ticks can still dequeue and run the following steps. Cleanup moves to its own tick: when the queue is empty, stop the timer, close the modal forms in reverse order, and return. That covers both the last step and a failed step, since a failure clears the queue. I'll use `failure ??= ex` so the first error is kept. A later step that was already posted before the queue was cleared could also throw, and that error should not overwrite the first. The doc comment should describe this new timing.

The setup currently sets AllowAdminOverrideProtectedFields both through SecurityProvider and through SecurityOptions.Save, so I'll drop the second one. Separately, ActionsComposerAreaControl now returns early when its buttons are still null under Mono. Tests should show that a step can open a message box and a later step can close it. They should also show that when a step throws, the test fails and does not hang.